In the EMF report's opening-wall strength table, walls that have no strength are skipped when printing. The table should still reserve rows only for the walls it actually prints, so no blank rows appear and the 合計 row is the table's last row. This needs a regression test.

EmfMake.OpenWallStrength builds a WriteTable from the rows in wm.openWallStrengths. Walls without strength are not printed. If the row count were taken from all input rows, a skipped wall would leave an empty band, and the 合 計 text would sit above the bottom of the table. I am not changing the table code here. I want a test that pins the layout, because the rule is easy to break again when someone touches row counting. The method is private, so the test calls it through reflection with a start offset of 0f and an empty list of WriteGroup, then takes the single WriteTable it produces.

For the data I use Sample(NewDir()) and, for 1F X, put a wall whose strength columns are zero before one whose strength is 0.55. Then I add the 中央部 and 側端部 headings and a 合計 row. The order matters: a skipped wall that comes first would shift every later row if space were reserved for it. The assertion checks that the Y position of the "合 計" text equals the midpoint of the last two RowLinePos entries, which means it is centred in the final row.